The data manager writes the record-state column as bare numbers: 0 when a row is inserted and 1 when a row is "removed" (soft-deleted). The intent is hard to read, and the values can drift from the entity's own status definitions. The values should come from one shared definition.

On insert, the code builds a `m_rec_state` parameter typed `Int16` and sets it to the literal 0. The nearby comment explains that new rows start at 0 and that Remove sets the state to 1 instead of deleting the row. In the remove path, the single change parameter for `m_rec_state` is set to the literal 1. Those two magic numbers encode the soft-delete scheme, and nothing ties them to the entity layer.

I'll point both spots at the record-status constants on `CBaseEntity`: `RecStatusNormal` for insert and `RecStatusDelete` for remove. Nothing else in the file needs to change. I still need to check that those constants exist with values 0 and 1, and that their type converts cleanly into an `Int16` parameter. If they aren't short, the provider may need an explicit conversion.

A test should check that the stored state after insert is still 0 and after remove is still 1. It should also confirm that queries filtering on normal-state rows behave as before.